Two bugs in the statistics analysis need fixing. First, when the class width does not divide 1 dB (0.3 dB, say) and a source's intervals have different minima, the probability distribution builds classes that do not share one grid, so the cumulative probability throws on a missing class key. Second, the heat map by source interval leaves the last window empty when no sample stands at its end, even though it holds data. The classes should line up and the last window should be filled. Both need regression tests.

ValorizzaClassi starts each call's classes at the truncated minimum of the masked values. firstClass and lastClass carry over calls, and AzzeraClassiRestanti fills zero steps from the overall minimum upward. When ClassRange is 0.3 and one interval's minimum truncates to 40 while another's truncates to 41, the keys come from two grids that do not meet. The cumulative walk then looks for a key that was never made and throws. The fix is to snap startClass down to the grid of ClassRange steps counted from 0: floor(truncated minimum / ClassRange) × ClassRange. Every call then uses the same grid, and the comment above AzzeraClassiRestanti no longer needs its caveat. The test uses samples 40.5 and 41.5 in two 2 s intervals. 40.5 should land in 40.2 and 41.5 in 41.4, 50 % each, and ProbabilitàCumulativa must not throw.

In DistribuzioneProbabilitàTemporale2 the window end is the index of the first timestamp at or after timeStamp + TimeRange. When no sample qualifies, FirstOrDefault gives default(DateTime) and IndexOf gives −1. Take(ixEnd − ixStart) is then negative, so the last window comes out empty. A missing index should instead mean the end of the samples, for ixEnd and ixStart alike, so the window runs to the last sample. A missing start then produces an empty window, as it already did, since the end is then missing too. The test uses samples 50, 50, 60, 60, 70 with a 2 s range over a 6 s interval, and asserts that column 2 sums to 100.

The test file needs a using for MiriLia.NsModules to construct NsStatisticsAnalysis directly.